Every business object's SetProperty converts a LastModifiedDate value to UTC before handing it to the LastModifiedDate property setter, which converts it again. Normalisation should happen in one place, the setter, so the generic path and direct assignment behave identically.

Today, when SetProperty receives "LastModifiedDate" with a non-null value, it calls Convert.ChangeType to DateTime, then ToUniversalTime, then assigns the result to LastModifiedDate. The comments beside those calls say the setter also converts to UTC, so this probably runs twice. For a Utc-kind value the second call changes nothing. The comments disagree about what happens to local and Unspecified input, though. One says Unspecified is treated as local on both conversions, and another says a local value is treated as local once and then as UTC. That confusion is the real cost: the duplicate step invites misreading and drift between classes. Before relying on the setter, I need to check that each one does call ToUniversalTime.

So I drop the explicit call and its comment, pass the converted DateTime straight to the property, and leave the null branch alone. The same pattern repeats across many entity classes, including DirectMailUserBase, so every one needs the same edit. A test should set LastModifiedDate through SetProperty with Local, Unspecified and Utc values. It should assert that the stored value matches what direct property assignment stores, and that it is UTC.